In the issue register report, sorting by outgoing issue date is wrong. The date is compared as culture-formatted text, so with a day-first format "02/01" lands before "15/12" whatever the year, and the order shifts with the server culture. Sorting by this date should follow chronological order everywhere.

When includeOutIssueDate is set, the sort key puts OutIssueDate into sortedValues[indexOutIssueDate] through a plain ToString(). That gives the current culture's date text, so keys compare by that text and not by time. Under a day-first culture the day digits decide the order before the month or year, and the result changes with whatever culture the server runs under. I'll switch to ToString("s"), the sortable ISO-style pattern. It runs year, month, day, then time, with fixed-width fields and no culture dependence, so comparing the text is the same as comparing the times. I'm keeping the key as a string and not storing the DateTime itself, because the other entries in the array look like text (OutIssueNumber, OutIssueSubject) and changing how the array is typed or compared would reach further.

Another business class builds the same kind of sort array with the same ToString() call. It needs the same fix so the two reports order dates the same way, and both comments should be updated. A test should pin down, under a day-first culture, that 15/12 of one year sorts before 02/01 of the next, and that the order is the same under other cultures.